Running recovery with a version that has no backup should leave the current installation untouched. Installed module files should stay in place, and the AutoUpdate setting should stay as it is. A failed rollback must never wipe or half-change a working connector. We need a test that guarantees this.

The existing tests in this class cover recovery that restores a backup. They check that recovery turns AutoUpdate off in settings.xml, asserting that "<AutoUpdate>false</AutoUpdate>" appears afterwards. Nothing pins down what happens when the requested version has no backup. That case is risky: a recovery that clears the installation or flips settings before it notices the backup is missing would leave the user worse off than before. I am only adding a test here, so whatever the recovery code does now has to satisfy it. If it doesn't, the recovery logic needs a look.

The test reuses the Write and Run helpers. It writes an empty Connector.Modules.Test.dll, then runs "recovery" with "23.1.0", a version that has no backup. Afterwards it asserts the dll still exists and settings.xml still contains "<AutoUpdate>true</AutoUpdate>". That second check probably relies on the fixture's default settings having AutoUpdate true, which I should confirm in the setup.